The Invoke-ListEdgeClustersForEnforcementPoint cmdlet and many sibling Invoke-* cmdlets in the NSX Policy SDK declare their verb through a class that has no Invoke member, so the module does not build. The cmdlets should compile and keep their current Invoke-* names.

The Cmdlet attribute on InvokeListEdgeClustersForEnforcementPoint uses VerbsCommon.Invoke. In the PowerShell verb classes, Invoke belongs to VerbsLifecycle, and VerbsCommon has no such constant, so this attribute does not compile. The fix is to reference VerbsLifecycle.Invoke. Its string value is "Invoke", so the public cmdlet name does not change. The noun, SupportsShouldProcess, ConfirmImpact.High and the output type all stay as they are.

I could write the literal "Invoke" instead, but the rest of the code uses the verb classes, and the named constant also keeps analyzers quiet about approved verbs. The same mistake appears in many other files, such as the GlobalInfra segment cmdlets, the VPC subnet deletes, the traceflow and Tier1 readers, and the route map and prefix list patches. I need to search the whole project for VerbsCommon.Invoke and fix every one. A test should check that the module builds and that Get-Command still resolves Invoke-ListEdgeClustersForEnforcementPoint by the same name.